The maintenance rule collection's shorter Add overload, used for rules that have no success or failure follow-up steps, needs to build rules through the full MaintenanceRule constructor, which also takes success/fail step details and the sequential flag. Such rules should come out with explicitly empty step settings and be non-sequential.

Today the seven-argument Add in MaintenanceRuleCollection passes only the server, id, name, category, suffix, schedule id, action id and description to MaintenanceRule. The fourteen-argument Add beside it already carries success command, type and database, fail command, type and database, and the sequential flag. This call probably has to move to the full constructor because the shorter MaintenanceRule signature is going away in the same cleanup that renames privilege enums and lookups elsewhere. That needs confirming in MaintenanceRule itself. I would rather fill in the extra arguments here than keep a second constructor alive just for this one caller.

For the values I use empty strings for both commands and both databases, -1 for both step types, and False for sequential. The -1 is not a named member of SqlJobStep.StepSubSystemEnum, so I still need to check that MaintenanceRule treats it as "no step" and never writes it into a job step. I also need to check that it converts cleanly to the enum. A test should build a rule through the short Add and confirm empty commands and databases, the -1 step types, a non-sequential rule, and no follow-up steps generated.